Sorting huddle matrix labels is currently unreliable. When two groups of the same type have identical names, the huddle comparer never treats them as equal. Instead it reports the first as smaller in whichever order they are passed, which breaks the consistency that sorting routines rely on. In addition, when the comparer is handed to code as a generic comparer of matrix labels, the huddle-specific ordering is silently bypassed and the base matrix ordering is used. Sorting should be consistent, and the huddle ordering should apply wherever the comparer is used generically.

Today NaturalHuddleMatrixComparer declares `public new int Compare(MatrixLabelVM x, MatrixLabelVM y)`, which hides the base method instead of overriding it. Interface dispatch for IComparer<MatrixLabelVM> therefore goes to the base mapping, and a List.Sort or OrderBy given this comparer runs the base ordering. Whether the base Compare is virtual still needs a look, but rather than change the base class I can have the derived class re-declare IComparer<MatrixLabelVM> in its base list. C# re-implementation then maps the interface member to the public `new Compare`. Calls through a NaturalMatrixComparer reference still reach the base method, and the XML doc comment needs rewording to say exactly that. I also add the System.Collections.Generic using.

The second problem is in the same-type branch. It uses `string.Compare(..., Ordinal) <= 0` to return -1, so equal names give -1 in both directions. Compare(a,b) and Compare(b,a) both being negative breaks antisymmetry, and introsort can misbehave or throw "IComparer.Compare() method returns inconsistent results". Equal names should return 0: return -1 when the ordinal comparison is less than zero, 1 when it is greater, and 0 otherwise. Computing the comparison once would be tidier, but the result is the same.

Tests should pin down three things. Two same-type labels with equal names compare as 0. Swapping a pair of distinct names flips the sign. Sorting a list through an IComparer<MatrixLabelVM>-typed reference produces the huddle ordering, not the base one.